The test helper that builds bills for the engine tests leaves the bill header's amount empty. Only the header, the lines and the no-op update get written. The real bill screen stores the bill's net total with tax on the header, so anything that reads that header amount sees a bill the application would never produce. The tests should build bills the way the application saves them, with the header amount set to the line value plus tax. That way, logic that depends on the header total is exercised faithfully.

Right now `Bill` inserts into `bills` a list of columns: date_, tr_type, is_back, br_id, to_br_id, cus_id, cash_id, bill_type, comp_id, user_id, curr_id, curr_price, bill_no, adj_id, bill_no2. `amount` is not among them. After that it writes a single `bill_transactions` row with qty, a per-base-unit price (sls_u_price when tr is 1, otherwise cost_price) and `t_val` set to the tax, then runs the no-op `update bills set id=id`. The header amount is therefore whatever the column default is, probably null or zero. The comment says the helper mirrors how BillsController.9 saves a bill, so this gap makes the fixture differ from real data. Any trigger or report that reads `bills.amount` sees the wrong value.

The fix is to add `amount` to the insert as a tenth parameter, @p9. Its value is `qty * price + tax`, which is the single line's net value plus its tax. The helper always writes exactly one line with u_val 1, so that product matches the line total. I don't have to sum the lines after the fact or set it in the trailing update. Setting it at insert time also means it is already present when the update fires, which is the order the controller probably follows too. The same formula covers every tr_type and return, because price already holds the sales or cost price for the one line. I'll note in the comment that the header amount is the net with tax.

A few things still need a look. Tests that assert on totals derived from `amount` may shift. Whether the controller stores the amount before or after discounts should be checked, though the helper has no discount argument. A useful test creates a bill with a nonzero tax and checks that the stored header amount equals qty times price plus the tax.